In the level-select grid setup, the variable holding the grid's origin is called upperLeft, yet it is computed as the bottom-left corner of the area, and the comment above it says so too. The misleading name invites wrong edits to the row layout. It should be named for what it holds, with the layout itself unchanged.

The grid origin takes half the dimensions off center on both axes. That is the minimum x and minimum y, so it is the bottom-left corner, and the comment says rows stack upward from it. Each button's local position adds cellWidth times x and cellHeight times y to that origin. Calling it upperLeft suggests y should count downward, and someone could "fix" the sign and flip the rows.

I'll rename it to bottomLeft at the declaration and at its two uses in building localPos, and leave the arithmetic alone, so every button lands where it does now. I won't change the math to match the old name, since the comment states that bottom-left with upward rows is the intent. This is part of a wider pass renaming unclear locals across the project. The behaviour is the same, so the useful check is that it compiles and that the button positions are identical before and after.